In the Databank form, choosing Exit or Explain from the menu does nothing. Other menu items, buttons, text boxes and lists on the Databank and DiseaseEntry forms are just as unresponsive. These controls should respond to the user again as they are meant to, for example with the full-screen close hint or the explanation display.

mnExit_Click and mnexplain_Click have no Handles clause. Their own doc comments say they run only when something attaches them with AddHandler. Nothing appears to do that, so clicking mnExit never shows the "Double click mouse to close the full screen display" message, and mnexplain never sets the wait cursor or does its work. The same pattern leaves mnOverview, the help menu items, mntop10, searchtext, Button1, the ToolStrip items, Command7, Command8, Text1, List1 and List2 disconnected across the Databank and DiseaseEntry partial classes.

I'll add Handles clauses naming each control's event. This keeps the wiring next to the handler, in the same style the forms probably use elsewhere. Calling AddHandler in Load would also work but would scatter the wiring. I'll drop the stale comments about AddHandler. I also need to check that no designer code already calls AddHandler for these, because that would make a handler run twice. A test should click each item once and confirm its action happens exactly once.